The two HTTP reachability checks in the network tester have misleading method names. The check that the comments describe as "Check Port 80 (AutoTraq)" is called CheckPort81, which suggests it probes port 81. The Google check is called just CheckPort80, as if it were the only port 80 test. Anyone reading the test sequence or debugging a failure has to open each method to find out what it really does. The names should say which target each check contacts, so the sequence is readable without guessing. Behaviour must not change.

The test sequence runs two checks one after the other. Each is followed by the same WaitHandle.WaitAny on _mreTestComplete and _mreCancelTests. The first is preceded by the comment "Check Port 80 (AutoTraq)" but calls CheckPort81. The second is commented "Check Port 80 (GOOGLE)" and calls CheckPort80. Each method invokes onto the UI thread, sets up an HttpWebRequest with AllowAutoRedirect off (the AutoTraq one also turns off KeepAlive), and calls BeginGetResponse with its own callback. So the name CheckPort81 is at odds with its comment. From these names alone, a reader would assume two different ports. I can't tell from here which URL and port the AutoTraq request actually uses, so I'll take the comment as stating the intent and check the URL before finalising.

I'm naming both methods for their target, CheckPort80ForAutoTraq and CheckPort80ForGoogle. Renaming only the first would leave CheckPort80 ambiguous next to it. Their callbacks get the matching names, CheckPort80ForAutoTraq_ConnectCallback and CheckPort80ForGoogle_ConnectCallback, so each pair still reads as a pair. That means updating the two call sites in the sequence and the two AsyncCallback constructions. The method bodies, request settings and the _mreTestComplete signalling stay untouched.

The methods are public, so I need to search the project for any other callers or reflection-style references to the old names before removing them. A designer file or another form could be wiring them up. Since this is a pure rename, the compiler catches missed direct references, though not reflection-style ones. A test only needs to confirm that both checks still run in the same order, each still signals completion so the WaitAny proceeds, and cancellation through _mreCancelTests behaves as it did before.